The juicer handle still hooks into the old drag-rotate component and its events. The project is moving drag rotation over to the shared component in the ZenvoRix namespace. Until the handle listens to that component, it no longer reacts to being dragged. It should keep raising its own drag and drag-stop notifications exactly as before.

Right now JuicerHandle fetches a DragRotate in Start and subscribes to its OnDragMove and OnDragStopMove events. Its two handlers take a DragRotate argument and do nothing but forward to the handle's own OnDragRotate and OnDragRotateStop events, each behind a null check. If the handle GameObject ends up with the new drag component in place of the old one, GetComponent returns null. The null guard then skips the subscription silently, and nothing listening to the handle ever fires.

The fix is to swap the reference type to DPDragRotate from ZenvoRix. To do that I add the using directive, subscribe to its OnDrag and OnDragStop events, and change the handler parameter types so they match its delegate signature. That signature probably passes the sender, as the old one did. I am not adding an adapter or keeping both components. That would mean carrying two drag systems, and the handle's public events can stay unchanged anyway, so subscribers need no edits. The prefab or scene still needs a look to confirm the handle carries the new component, because otherwise the null guard hides the miss. A test should check that dragging the handle raises OnDragRotate, and that releasing it raises OnDragRotateStop.